The report designer saves a report layout by passing the serialized bytes straight to the report storage. The report storage contract now comes from the Pilot SDK and expects the data to be supplied on demand, so the designer's save path no longer fits it. It should store layouts through the SDK storage, the same way the other report code does.

Right now the designer serializes the report with SaveLayoutToXml into a memory stream. It then calls AssociateReportWithExtension with "PilotReportContext" and hands stream.ToArray() to _reportStorage.SetData under the guid. The IReportStorage in use is probably the one resolved through Welletec.Pilot.Client.Reports. The storage interface is moving to Welletec.Pilot.SDK.Reports, and there SetData takes a producer of the bytes rather than the bytes themselves. Importing the SDK namespace wholesale would probably collide with the Client.Reports types already in scope. So I alias just IReportStorage to the SDK type, as the other report files do.

The call becomes a lambda that ignores its argument and returns stream.ToArray(). One concern: the stream is disposed at the end of the using block. If the storage invokes the producer later, ToArray on a disposed MemoryStream still returns the buffer, so that should hold, but it's worth checking whether the SDK calls the producer synchronously. A test should save a layout and read back identical bytes for the guid.